The client project's source files have piled up using directives for namespaces they no longer reference. This clutters the headers, obscures which modules each form really depends on, and triggers unused-import warnings. Strip the dead imports across the Sales, Commissions and related files without changing behaviour.

This file imports a long list of namespaces, including wscommon.UIManagement.Permissions, several MelreVex.Wireless.Client and ClientServer namespaces, MelreVex.Wireless.Service.Common.Commands, CommonLibrary.Exceptions and MelreVex.Wireless.Client.UIP. The type references in the file probably no longer resolve through any of these. The directives that should stay are the ones for Infragistics, user access control, dialogs and forms, WirelessClient.CommonLibrary.Permissions, the Business2, service-plan and commission-tool namespaces, MelreVex.Wireless.Client, MelreVex.Wireless.UIP and the Excel alias. The same cleanup is going on across the other Sales and Commissions files.

I am doing this by hand, file by file, and not with a blanket project-wide sort-and-remove, so I can check each namespace. Extension methods are the main risk. The ExtensionMethods namespace here needs a look to confirm nothing in the file calls one of its methods. An ambiguous type name could also start resolving to a different type once a namespace is gone, and that needs checking too. One sibling file gains a PaymentType alias, so aliases sometimes have to be added back. The test is a clean build with no new errors, plus a quick smoke test of the affected forms.